The magic-output panel can end up with more than one one-second countdown tick running at once, for example when the panel is refreshed without a new selection. The time counts down too fast and the display jumps. Only one countdown should ever run.

Right now this method sets `_time_out` from `Res_magic.ToFullNeedSeconds_Magic()`, writes the initial time into `m_Time`, and starts `InvokeRepeating("updateReadyTime", 0f, 1f)`. The comment relies on InitPanel cancelling the previous tick before each new selection. Any other path that reaches this code, such as a refresh after collecting magic, probably starts another repeating invoke on top of the live one. Each extra invoke decrements `_time_out` again every second.

I'll call `CancelInvoke("updateReadyTime")` right before `InvokeRepeating` so the method guards itself instead of trusting every caller. Cancelling when nothing is scheduled does nothing, so the first call is fine. InitPanel's own cancel can stay; it is just redundant now. I'll update the comment to match. A test should call this method twice in a row and check that `_time_out` drops by one per second, not two.